Errors collected by an operation are never cleared once they have been released. Each later release returns the old errors again alongside any new ones, so the same failures get reported more than once. Releasing errors should hand them over only once.

OperationBase keeps worker-thread errors in a ConcurrentBag, and _ReleaseErrors returns Errors.ToArray() without touching the bag. The doc comment even says it leaves the bag as it is. So every call re-returns everything gathered since the operation started, and HasErrors stays true forever once anything has failed. A ConcurrentBag cannot be cleared in one step, and draining it with TryTake while workers may still be adding is awkward. Instead I swap the property to a fresh bag and snapshot the old one. A writer that grabbed the old reference just before the swap could still add to it after the ToArray, so that error would be lost. I should probably check that release only happens once the workers for that batch have finished.

I also update the doc comment to say that a new, empty bag is started. A test should show that a second release after no new failures returns nothing and that HasErrors is false. It should also show that errors added after a release come back alone on the next call.